When tests run the updater through `RunIn` on a package folder, it always reads its settings from the JalnorexIxvorioInstallerUpdateSe.exe.config in the bin folder. A test therefore cannot give one package its own settings, such as a connection string to a private test database. The updater should use the package's own config file when the package has one, and fall back to the bin copy otherwise.

Today `RunIn` builds an `AppDomainSetup` whose `ApplicationBase` is the package folder, but whose `ConfigurationFile` is always the JalnorexIxvorioInstallerUpdateSe.exe.config under `BinFolder`. So the new domain's configuration, including connection strings, is fixed by the bin folder. A test that wants the updater to reach a per-run database, and then check the update history it writes, has nowhere to say so. The simplest fix that matches the existing layout is to look for a file of the same name in the package folder. If `File.Exists` finds it, that file becomes the domain's configuration. Otherwise the bin copy is used as before, so existing tests without a package config behave the same. I pull the file name into a constant so both paths agree on it. I considered passing a config path as an argument, but that would change every caller. The package folder is already what the updater treats as its application base.

A test should write a config with the test database's connection string into the package folder. It should run an update in "/qn" mode and assert several things: the exit code is 0, files are copied by timestamp, the SQL script runs, the registry version changes, and a history row appears in that database.